Several of the protobuf message classes in the apache.rocketmq.v2 namespace, including AckMessageResultEntry, its Builder and related types such as Status and the QueryRoute request and response, do not bind to the right protobuf contracts. Their interface lists, their explicit getDefaultInstanceForType implementations and their mergeFrom(other) parameters say "Message" and "MessageOrBuilder". Inside this namespace those names can resolve to the RocketMQ message types instead of the protobuf base types. These classes need to implement and accept Google protobuf's Message and MessageOrBuilder so that they compile and work with generic protobuf code.

In AckMessageResultEntry and its nested Builder, the class headers list MessageOrBuilder as an implemented interface. The explicit implementation "Message MessageOrBuilder.getDefaultInstanceForType()" and the builder's "public override Builder mergeFrom(Message other)" also use bare names. The code sits inside namespace apache.rocketmq.v2. C# name lookup checks members of the enclosing namespace before it falls back to using directives. RocketMQ's v2 protocol defines its own Message type, so apache.rocketmq.v2.Message and a matching MessageOrBuilder probably exist. If they do, the bare names bind to them. The explicit interface member then names the wrong interface, and the mergeFrom override no longer matches the base signature in GeneratedMessageV3.Builder, which takes a protobuf Message.

The fix is to spell out com.google.protobuf.Message and com.google.protobuf.MessageOrBuilder wherever the protobuf types are meant. That covers the base lists, the explicit interface declarations and the mergeFrom parameter. A using alias at the top of the file would not help, because an alias at compilation-unit level still loses to members of the enclosing namespace. An alias declared inside the namespace with a clashing name would be an error. The fully qualified form is explicit and local. It works unless a member named com exists in apache.rocketmq.v2 or one of its enclosing namespaces, which seems unlikely. MessageLiteOrBuilder and GeneratedMessageV3 keep their short names, since nothing suggests a clash for them.

The same pattern repeats across the generated classes. AckMessageRequest.Builder, Status and its Builder, QueryRouteResponse, QueryRouteRequest and ThreadStackTrace all need the identical qualification, and so probably do the other message classes in the namespace. mergeFrom sometimes appears as a plain public method, sometimes as "new" and sometimes as "override", depending on the class. I only change the parameter type and leave each modifier as it is.

A test should first show that the project compiles. It should then check, for AckMessageResultEntry and its Builder, that an instance cast to com.google.protobuf.MessageOrBuilder returns the default instance from getDefaultInstanceForType. mergeFrom with another AckMessageResultEntry should take the typed path. mergeFrom with a different protobuf message should fall through to the base descriptor-based merge.